The mapping library code for the ZALMEFEN LHV5E7E device (namespace Ixnemex.ZALMEFEN.LHV5E7E) is hard to build and read because its source files import many namespaces they do not need. The file with the mapping calculations is one of the worst: it also declares a block of type aliases, such as Console, Trace, Enum, Parameter and Mapping, that quietly rename common identifiers. Each file should import only what it actually uses, with no misleading aliases. The generated mapping behaviour must not change at all.

The file with the mapping calculations currently opens with a long run of using directives. They cover Ixnemex.Core, DataFoundation, Graph, Device, DevicelogDecoder and Alarms namespaces. After them comes a block of aliases: Mapping, EnumText and Parameter pointing into LanguageHelper, Console and Trace pointing into Ixnemex.Core, plus ApplicationContext, MappingEnumTextHelper, Enum and MappingModels. The file also keeps using System, Ixnemex.Core.Mapping, Ixnemex.DataFoundation, Ixnemex.Shared.TORDALIO, Ixnemex.Mapping.Models and Ixnemex.Mapping.Mapping, and the ExcludeFromCodeCoverageAttribute alias. As far as I can tell, the mapping calculations rely only on that smaller set. The rest makes this file depend on namespaces it does not use, and it probably produces unused-using noise as well.

The aliases are the main concern. Because this file also imports System, an alias named Console or Enum silently changes what those names mean. An alias named Mapping sits right next to the real Ixnemex.Core.Mapping and Ixnemex.Mapping.Mapping namespaces. I would rather remove the imports than silence the warnings or keep project references just so they resolve. Clean imports make the real dependencies of the mapping library visible. The sibling files in this namespace have the same problem, so I am trimming their imports in the same pass. I keep only the usings each file really needs, such as Ixnemex.Core.Mapping, Ixnemex.Mapping.Models and Ixnemex.Mapping.Mapping.

The partial class SOLDETIX_BEST_ZALMEFENLHV5E7ELeLocMappingLibrary has a related issue. More than one part of the class appears to carry MappingLibraryIdentityAttribute. If the attribute does not allow multiple uses, that is a compile error. So I keep the identity on a single part and leave a comment on the other part pointing to where it lives.

One edge case needs care. If any code still uses a removed alias, it may not fail to compile. Console would quietly resolve to System.Console, and Enum to System.Enum, so the program would call the wrong thing without any error. I need to search the body of each file for these names before I delete the aliases. A clean build alone does not prove the change is correct. Any tests should confirm three things: the project builds with no unresolved names, the library still reports the same identity hash and device tags, and the mapping results match what they were before.